The NFS-e lot status that the provider sends back uses the ABRASF situation codes (1 not received, 2 not processed, 4 processed successfully). Our SituacaoLoteRps values don't line up with those numbers, so the answer can't be mapped directly onto our status and comes out wrong. Separately, VersaoNfe has no members, so no NF-e layout version can be chosen.

Today SituacaoLoteRps numbers its members implicitly by position. Autorizado is 0, Concluido 1, NaoEncontrado 2, NaoProcessado 3, NaoRecebido 4, Nenhum 5, and the rest follow. A provider code of 4 would land on NaoRecebido when it means success. Rather than write a switch to translate the codes, I give the enum explicit values: Nenhum = 0, NaoRecebido = 1, NaoProcessado = 2, Concluido = 4. Then the provider's answer converts by a plain cast, and a summary comment records why those numbers are fixed.

The edge case is the members that keep implicit values. Autorizado follows Concluido and becomes 5, and NaoEncontrado, Processando and Recebido count on from there, so none of them collides with 0–4. Any stored integers or code that depend on the old ordinals still need checking, because every value shifts.

VersaoNfe is currently empty. I add v400 = 400 with the description "4.00" so the version is usable and displays correctly.

Tests should check that casting 1, 2 and 4 gives the expected members and that all values stay distinct.